The RoutingTreeLib wrapper class for the routing tree ActiveX control exposes its methods, such as GetParentCode, but gives managed callers no way to subscribe to the control's events. Host code cannot react when the user changes the selection, double-clicks, adds, deletes or duplicates an item, asks for the display configuration, or starts or stops the simulator. The class should let callers attach and detach handlers for each of these events, using the existing _DRoutingTreeEvents delegate types, so hosting forms can respond to user actions in the tree.

The class currently ends with a run of COM-imported extern methods. GetParentCode, for example, is marked with MethodImplOptions.PreserveSig and InternalCall and returns a BStr. There is nothing on it that lets a caller hook the control's event interface. So a form that hosts the tree can call into it but never hears back from it. The event sink delegates named _DRoutingTreeEvents_*EventHandler already exist for SelChanged, DoubleClick, Add, Delete, Duplicate, DisplayConfig, SimulatorStart and SimulatorStop. The class just doesn't surface them.

I'll give the class an add_/remove_ pair for each of those eight events. That follows the naming the runtime uses for event accessors on interop classes, so the methods line up with how COM events get wired to source interfaces. Each pair is virtual extern, like the rest of the class's members.

One open question is whether these accessors need the same MethodImpl InternalCall attribute that the methods above carry. I'm leaving them plain for now, and I need to check that the class still loads and binds without it. The delegate types and the source-interface declaration live elsewhere. Their signatures have to match what each accessor takes, so those files probably need a look as well.

A test should host the control and subscribe a handler through each add_ method. It should then trigger the matching user action, such as a selection change or a double-click, and confirm the handler fires. After calling the matching remove_ method, the handler should no longer be called. It's also worth checking that removing a handler that was never added doesn't throw.